After the settings action runs, the ribbon group that holds the mailing list button is hidden, and the button goes with it. Users lose their only way to reach the mailing list. The mailing list button should stay visible and usable in the ribbon after settings are applied, without bringing that hidden group back into view.

The designer code puts mailingListBtn alone in ribbonPageGroup16. The existing test shows that after the "settingsClick" handler runs, ribbonPageGroup16 is no longer visible. Its sole item therefore disappears with it, even though the button itself was never meant to be hidden. I want to keep hiding the group, since the test still asserts that. So the fix is to re-home the button instead of changing the handler's visibility logic. ribbonPageGroupBook already holds deleteItemBtn, backupBtn, singleDocumentBtn and settingsBtn. A mailing-list action fits naturally there, so I append mailingListBtn to that group's item list and drop the AddRange on ribbonPageGroup16.

That leaves ribbonPageGroup16 with no items from this initialization. I should check whether anything else still fills it or relies on it before deciding whether to remove the group. I also need to check whether the settings handler touches mailingListBtn directly, because then moving it would not help. The test belongs right after the existing group assertion in the settings test. It should keep asserting that ribbonPageGroup16 is hidden and add that the mailingListBtn field reports Visible as true, which pins down that the button survives settings being applied.